ProtectionPage no longer builds because several of its partial-class files each declare their own parameterless constructor. Each one does part of the page setup. The page should have a single construction path that still does all of that setup, and the privacy kinds list should render its rows again.

Today this file declares `public ProtectionPage() => InitializeComponent();`. Other parts of the same partial class declare constructors too. One also calls SetupSectionNav and hooks a tunnelled wheel handler that clears the section highlight. Another hooks a bubbling PointerPressed handler, with handledEventsToo, so open page menus close. Several parameterless constructors on one partial type cannot compile. I'm dropping this one-line constructor rather than keeping it, because it does the least. The setup in the others has to survive in whichever single constructor remains. I still need to confirm that constructor calls InitializeComponent once, runs SetupSectionNav, and registers both handlers with their routing strategies.

The Kinds ItemsControl builds each PrivacyKindRow through BuildKindRow. I'm switching it to BuildRuleRow, which I expect is the row builder this page now has; I need to confirm it exists and binds the same fields. The Crumbs.Navigation using looks unused here, so it goes. A test should construct ProtectionPage, check that the kinds list shows one row per item, and check that a wheel scroll clears the highlight and an outside click closes an open menu.